In GamePlayController, the counter that picks which dialogue clip plays next when an objective panel is shown is named just N. The name says nothing about its purpose, which makes the dialogue sequencing harder to follow. It should get a name that states what it is for, with behaviour left the same.

Right now GamePlayController keeps a private int N, starting at 0 and documented as counting shown objectives to pick the next dialogue clip. In showObjectivePanel it passes N to LevelController.instance.playDialogueAudio and then increments it, so clips play in the order messages appear. The logic is fine; the trouble is that a single-letter field hides its role, and the inline comment has to explain it. I'll rename it to dialogueIndex, since it is the index handed to playDialogueAudio, and that reads better than something like objectiveCount.

The field is private, so the only places to touch are its declaration and its uses in showObjectivePanel. I still want to search the class for any other reference to N that I might miss, because a leftover would break the build. Inside this method, the order stays play-then-increment, so the first clip is still index 0. I'll also update the comment above the call so it names the new field. No behaviour changes, so a test only needs to confirm that successive showObjectivePanel calls still request clips 0, 1, 2 in sequence.